Extra-card lookups in GameController go through the old card-config path: they look up the config by the profile's uid and then read the card through config.cardUID. Other parts of the game now identify extra cards by sku. These two spots should resolve the same cards by sku as everything else does, so that the decks they build match.

Today, in both blocks that build cards from profiles with a positive Counter, GameController calls ExtraCardsConfig.Instance.GetExtraCardConfig(profile.uid). It then gets the prefab with GetCardByUID(config.cardUID) and instantiates a copy. Elsewhere the extra-card config is being reworked around sku. GameResponse now calls GetConfigBySKU(cp.sku) and then GetCardByUID(cfg.UID), and VictoryScreen1 looks up icons with GetConfigBySKU too. If this controller stays on uid and cardUID, it uses a different key than those callers and can resolve different cards, or none. So I switch both call sites to GetConfigBySKU(profile.sku) and config.UID, matching the pattern GameResponse uses.

Both blocks keep their null checks on config and card, unlike GameResponse, which uses cfg without one. A missing sku therefore still just skips that card. I still need to confirm that profile.sku is populated on these profiles, probably a CardProfile. A test should check that a profile with a known sku and Counter > 0 yields an instance of the right card, and that an unknown sku is skipped without throwing.